In store mode (the XLS and HMY command lines), the balance tool crashes on a fresh install. It fails when the BalanceToolDir registry value under Software\KM\BalanceTool has not been written yet. It should use the current directory instead and carry on as usual: write balance.ini, build the tabs and scan the sheet. The store test should cover both the registered and the fresh-install cases.

Right now the store branch reads BalanceToolDir with Km_BalanceDao.GetRegValue and passes the result straight to Directory.SetCurrentDirectory. With no value set, that call throws, so a first run never gets past startup. I'm giving it a fallback to System.Environment.CurrentDirectory when the value is null or whitespace. That matches how the other branches always end with a usable FileDir, and it needs no new setting. A missing balance.ini can then trigger the "file does not exist" message box, and the tool now opens the ini after that message instead of leaving ini1 null.

The test helper Start always writes BalanceToolDir, and the value stays in HKCU across tests. So to simulate a fresh install I have to delete it explicitly, with DeleteValue(..., false) so a missing value doesn't throw. I'm turning the Fact into a Theory over a registered flag rather than copying the test, because the assertions are the same. TestSupport.AnswerDialogs is needed because the unregistered path can show a modal message box. The unregistered case still expects balance.ini inside dir, which probably depends on NewProgramDir having made dir the current directory. I still need to check that.